Pokémon fusion in the compositing panel either does not work end to end or is unverified. When a player fuses a level 60 Pokémon with a level 100 partner, the main Pokémon should take the partner's element as its second attribute. The partner should be consumed. The player's gold and fusion stones (items 3109 and 3112) should be charged correctly. Players need to be able to trust that fusion does what it promises and costs what it shows.

The test class already drives UI flows through helpers such as WithPokemons, EnterWorld, Run and Dialog. I want one scenario that covers the whole fusion: open Panel_pokemonCompositing, click go, and check that the intro dialog k151005 appears. Then pick the main Pokémon in round1 and the pair in round2, press jia five times, and confirm with go. My guess is that the fusion logic or the panel wiring has gaps. Whether the second attribute gets set, whether the partner is removed, and whether currency and stones are deducted together all still need a look in the compositing code. I will fix whatever does not match.

The assertions pin the concrete outcomes. main.battleAttribute2 becomes Wood, which is probably species 10000's element. The roster size drops to 1. Gold goes from 20000 to 10000. Both stone stacks fall to zero: ten of 3109 and five of 3112. The five jia presses probably explain why exactly five of 3112 are used. The levels are deliberate, 60 for the main and 100 for the pair, so level requirements are part of what the test checks. Because I hold a reference to the main PokemonData, the test also confirms that fusion changes that same object in place rather than replacing it.